The connection-log code in the partial RemoteForm class uses names that say little about what they hold. "protocolLock", "loadedEntries" and "entries" could refer to any list or any protocol. The "targetTechnician…" properties describe the technician who is connected to this host, not a target the user picks. Several other members in the same partial class have vague or misleading names as well. Please rename them so each name says what the member holds or does. Behaviour must stay exactly the same: the log is still read lazily, still locked the same way, and still keeps the same entries.

In this part of RemoteForm, the technician connection log rests on a few fields. There is a lock object, `protocolLock`. There is a lazily filled backing list, `loadedEntries`. There is a property `entries` that reads the log through `ReadTechnicianConnectionLog()` on first access. Three read-only properties, `targetTechnicianUsername`, `targetTechnicianDisplayName` and `targetTechnicianCompanyName`, pull TechnicianId, TechnicianName and CompanyName from `CurrentSupportTechnician()`. When that returns null, they return an empty string. These values are used when a host creates or finishes a connection entry.

The problem is naming. RemoteForm is a partial class spread over several files, so a property called `entries` is visible everywhere and gives no hint that it is the connection log. "protocol" is a literal carry-over of the German "Protokoll", and in a remote-support tool it reads like a network protocol. The "target…" names are misleading too: the values describe the technician currently connected, as `CurrentSupportTechnician()` shows. Also, `targetTechnicianUsername` actually returns `TechnicianId`. I rename them to `technicianConnectionLogLock`, `loadedTechnicianConnectionEntries`, `technicianConnectionEntries`, `connectedTechnicianId`, `connectedTechnicianName` and `connectedTechnicianCompanyName`. The new names match the `TechnicianConnectionEntry` type and the entry's own field names.

I am doing pure renames rather than pulling the log into its own class. A separate class would be cleaner, but the log code reaches into form state: `isHost`, `technicianLogAlias`, `activeJaldeLiaTicketNo`, `suppressFinalUpdateDiagnosticForExit` and the grid controls. Extracting it would change how things are wired, and this pass is meant to change no behaviour. The lazy getter stays as it is: it still reads the log only on first use, as the German comment notes. The lock object stays as the same instance; only its name changes.

Edge cases are about keeping things the same, not new logic. Every `lock` site has to use the renamed object. That includes `GetOrCreateTechnicianConnectionEntry`, which `FinishTechnicianConnectionEntry` calls while already holding the lock. This re-entrant use works because .NET Monitor allows the same thread to enter a lock again, and I keep it that way. The trimming loop still removes the oldest items while the count is above 500. The CompanyName string, built from the company name plus " · Ticket " and the ticket number, stays as it is.

Other parts of the partial class refer to these members. Another file fills a grid by looping over `entries` in reverse, and it has to switch to `technicianConnectionEntries`. The same cleanup also renames members elsewhere in the class:
- `ModernPublicPrefix` becomes `PriorityDisplayText`.
- `JaldeLiaScanLocal` becomes `ListedAvailableTargets`.
- `CheckForUpdatesFromCardAsync` becomes `CheckForUpdatesManuallyAsync`.
- `IsJaldeLiaFormRemoteTarget` becomes `IsAutoRecordingTarget`.
- The `Elegant…` ticket and credential helpers get descriptive names.

Each call site needs updating. Some of these methods are probably defined or called in files I have not checked yet, so I will search the whole project, including the designer files, before building.

For tests, the compiler catches any missed reference. A behaviour test should check three things. First, the log is read only on first access to `technicianConnectionEntries`. Second, a host entry gets the connected technician's id, name and company plus " · Ticket " and the ticket number. Third, after more than 500 adds the list holds at most 500 entries, and the newest one survives.